The XML spreadsheet export of the multi-firm margin funding risk report produces files that Excel will not open whenever an ampersand or angle bracket reaches the markup. The header always contains the text "F & O", so the problem is not rare. A company name with "&" in it, or any cell value containing "<" or "&", also breaks the file, and this includes the Author and Company document properties. The XML output should always be well-formed, and each text should appear in the opened sheet exactly as the user entered it. CSV output and the other formats must not change.

In the XML branch, FormatField drops the raw value into a Data element through string.Format. Its own doc comment says the value goes in unescaped, so "<" or "&" lands in the markup as is. The CSV branch handles its own quoting by doubling embedded quotes and stripping line breaks, and any other format returns the value unchanged. The report header is built outside FormatField: strBuilder.AppendLine receives hand-written Row and Cell strings, and several of them contain a bare ampersand. These are the " Excl. F & O : Yes/No " text held in lc_Asc_ChkExclFO and the "F & O Pay-in Date" label. The first header row also inserts CurrentCompany.Telnofen.ToUpper() directly.

The cause is that "&" and "<" start markup in XML. A literal " & " is not a valid entity reference, so the parser rejects the whole workbook. The "F & O" labels break every export, while data values and company names break it only when they contain these characters. The document-properties writer elsewhere has the same issue with app.gcTelnofen in Author and Company.

I want escaping at the point where text becomes XML. I don't want it at each caller. FormatField builds the XML data cells, so escaping its data argument there with System.Security.SecurityElement.Escape covers every cell that goes through it. The hand-built header rows never pass through FormatField, so those fixed labels have to be written as "&amp;" in the literals. The dynamic company name gets wrapped in Escape. I'm also applying Escape to gcTelnofen in Author and Company. Moving everything to XmlWriter would avoid this class of bug, but it would mean rewriting the whole export, which is far too much for this fix. CSV needs "&" left alone, so that branch stays as it is.

Double escaping is the main risk. lc_Asc_ChkExclFO now carries "&amp;" already. If that string ever flows through FormatField, it would come out as "&amp;amp;" and display as "&amp;", so I need to check where it is appended. I also need to check whether any caller of FormatField pre-escapes its data. Other header pieces, such as lcLossPer, lcExchangeString, lcFirmString and the product group and category texts, are still concatenated raw. If any of them can contain user text with "&" or "<", they still need a look, and the same goes for FinancialYear. A null company name already throws on ToUpper before Escape is reached, and the existing comment says so. That behaviour is unchanged by this fix.

The doc comment on FormatField currently describes the unescaped behaviour, so it has to be rewritten to say that the XML value is escaped. Escape also turns quotes and apostrophes into entities. That is harmless inside element content, and the cells still display the original characters.

For tests, FormatField with "XML" and a value like a<b&"c' should produce the escaped entities inside the Data element. "CSV" output for the same input should stay as before, with doubled quotes and no line breaks, and an unknown format should return the input untouched. An end-to-end export should parse as XML for a company named something like "A & B Traders", and the opened sheet should show "Excl. F & O" and "F & O Pay-in Date" once each, not as entities. A check that the Author and Company properties also parse with an ampersand in gcTelnofen would cover the other writer.